Two things are wrong in the host's dialogs. The Reward dialog's credit-booster indicator is a blank object, so when a credit booster doubles the pay the player sees nothing that explains the larger amount. The Help dialog's text also needs new wording. The Reward dialog should show a readable line whenever a credit booster is active. The Help text should say plainly that roadside help brings 20 litres of fuel.

Today `Reward` fills `d.ActiveBooster` with a bare object made by `Build.Make("Booster", d, false)`. It has no label, so on the host's text screen the booster state has no wording, and a test that checks the doubled pay cannot point to anything that says why. The comment above it is also out of date: it says the bonus button doubles the reward through an ad. I believe the bonus adds the ad value, and the doubling comes from the credit booster. I'll rewrite the comment to match.

I'll keep `ActiveBooster` as a GameObject array, probably because the dialog code switches those objects on and off. I'll fill it with the GameObject of a `Build.Label` that reads "Credit booster x2", and keep the name "Booster" so lookups by name still work. I still need to check whether the starting inactive state that `Make` was given with `false` is needed. Otherwise the label may show before the dialog sets it. In `Help`, only the wording changes; the 20 litres stays. A test should check that the booster label appears on the reward screen only while a booster is active.